The terrain tests are tied to details that have nothing to do with the behaviour they guard. The game-start test fails if the bundled start ground is renamed or reshaped, even when the game still starts on a loaded, drawn, hilly ground. The broken-start-terrain test fails if the loader reports a different exception type for the same bad input. The comments also point to issue and job numbers that mean nothing to a reader. I want these tests to describe the behaviour itself, so that the start ground can change without breaking them.

Today the start test checks that `terrain.startTerrain.name` is "Meadow". It then samples `HeightAt` at fixed points: above 3 at (12, 14), below -1 at (-13, 6), and 0 at (-20, -20). It also looks for a vertex above 3 in the chunk mesh near the hill. Every one of these is a fact about one asset. What the game needs is that it starts on the ground shipped with it, not the flat default, and that the ground is drawn with real relief. So I will check that `terrain.IsDefault` is false. I will then collect the vertices of every `MeshFilter` under the terrain and require at least one above 1 and at least one below -1. This tests the drawn result, not only the height field. A default terrain cannot pass, because the default ground starts flat at 0. I keep the checks that `CanUndo` is false and that `EngineLoop.Errors` is empty.

I could keep `HeightAt` probes and search for a maximum and minimum instead of sampling fixed points. But that still says nothing about whether the chunks were meshed, and the mesh is what the player sees. The lower threshold of 1, instead of 3, is deliberate: any real hill clears it. Collecting the vertices needs LINQ's `SelectMany`, so I still need to check that the file already has that import. The comment near the top describing Meadow's hill and hollow probably still serves other tests, so I will leave it alone.

The broken-terrain theory passes an expected exception type with each case: `ArgumentException` for truncated JSON and `FormatException` for the bad density data. Which type the parser throws is an internal detail. The contract is that a broken start terrain is logged once and the ground falls back to flat. So I will drop the type parameter and assert only that exactly one exception was logged. The theory then still checks that `IsDefault` is true and that the height at the origin is 0. The single-exception check still matters: it catches a loader that logs the same failure twice or swallows it silently.

Last, the class summary mentions "Issue 8" and "jobs J17-J25", and a section header reads "Rules the jobs rest on". I will rewrite these to say what the tests cover: edit modes, sculpting, paint, water, undo, reset and the start ground, plus a section for rules and branches. The other test classes are getting the same clean-up of issue and job labels, so these names should match that style.